In the electoral citizen detail, the documents tab lists the citizen's registry certificates, not the desk procedures (pratiche sportello) filed for them in the registry module. Staff working on the electoral file need to see those procedures here, so the tab should list them instead.

Right now the component loads its list by calling api/Documenti/byCittadino with the citizen's Codice, passing tipo=TipoDocumento.CERTIFICATO and modulo=TipoModulo.Anagrafe. The comment says the server filters on those two query values. So the tab can only ever show registry-module certificates. The problem is the document type, not the endpoint or the module. The fix is to ask for TipoDocumento.PraticaSportello and keep modulo as Anagrafe. Filtering on the client would mean pulling every document type for the citizen and then discarding most of them. Passing the right tipo keeps the work on the server, where the comment says it already happens.

The sibling attachments tab is also being pointed at TipoRiferimento.FascicoloElettorale instead of ALM. That is a separate component parameter. The comment above the query should be updated so it describes the new type. The returned rows still deserialize as DocumentiCittadinoRowDTO. I still need to check that the endpoint accepts PraticaSportello as a tipo value and returns the same row shape for it. A test should check that the request goes out with tipo=PraticaSportello and modulo=Anagrafe for the citizen's Codice. It should also check that an empty response leaves Documenti as an empty list, not null.